A block whose assembler data refers to its own pins by name does not build. RMSFullRangeStereo is one: its .var values name its pins, but those names are defined only in SPORTIO.dcf. The processing module the assembler turns into the program code never sees those definitions. So a schematic with RMSFullRangeStereo wired between gain blocks fails to compile. That module should know the same pin and link addresses the IC computed for SPORTIO.dcf, so that such blocks compile as they are. Nothing about the existing output should change.

GenerateProcessCode runs its stages in a fixed order. As each stage goes, it writes "#define" lines for pins and links straight to SPORTIO.dcf. There are three spots. The first defines an output pin's link at the running ParamBufferSize. The second defines each linked pin as "_" plus its link's name, or as nullLinkAddress when the pin has no link. The third defines a linked pin the same way and an output link at StateBuffer32Size before that size moves on. These values exist only while the stages run, because each one depends on the counters that earlier stages advanced. Once they are written to the file, nothing else in the IC keeps them.

WriteProcessModule, in another file, builds the module the assembler reads. It starts with ".section/pm .text;" and then each algorithm's code under _alg labels. It has none of those macros. An algorithm like RMSFullRangeStereo whose data section names its pins is assembled against symbols that were never defined, and the compile fails. That is the cause: the definitions and the code that uses them end up in different places.

I could recompute the addresses inside WriteProcessModule. That would copy the ordering and counter logic of GenerateProcessCode, and the two would drift apart over time. I could also parse SPORTIO.dcf back, but that ties the module to that file's layout. The simpler route is to capture each macro at the moment it is written. I add a small helper that appends the line to a per-IC list and returns it unchanged. Each of the existing writer.WriteLine calls at those spots wraps its argument with this helper. SPORTIO.dcf gets exactly the same text in the same order, and the list holds the same lines in the same order. WriteProcessModule then adds those lines at the top of the module.

A few edge cases. The list has to be reset at the start of GenerateProcessCode, next to MemOffsets and BlockProperties. Otherwise a second compile would append to macros left over from the first. A linked pin's macro expands to "_LinkName", a buffer the IC keeps outside the module. So the module also needs an ".extern _LinkName;" for every link on any algorithm's pins. It needs exactly one per link, because the output and input ends of one link share it. I check the line list before adding, so a repeat is skipped. Unlinked pins expand to a plain number and need no extern. The externs and macros must come before ".section/pm .text;" so they are in scope for everything after it.

WriteProcessModule's summary comment should now say that the module begins with these macros and external symbols. The header comment of this file should say that the link and pin macros are also kept for the processing module. Neither comment should claim more than that.

A test should build an IC with RMSFullRangeStereo between gain algorithms. Two gains feed its two inputs, and its two outputs feed two more gains. The test then runs Compile outside design mode and checks that it does not report failure. The compiler output goes into the assertion message, so a regression shows what the assembler complained about. DesignMode should be set back to 1 afterwards, whatever the result. The existing tests of program byte counts should also still pass, which shows the extra lines add no code.